In the Skia wall-section renderer, the top and bottom wall sections are drawn at the wrong depth. Each one takes the depth offset meant for the other edge. Each section should sit at the depth computed for the edge it actually draws, so walls render at their correct depths.

Right now the top section is built from orientations.Item2, the last-row edge, but it gets topDepthOffset. The bottom section is built from orientations.Item1, the first-row edge, but it gets bottomDepthOffset. The comment says this crossed pairing is on purpose, but it seems to be what puts the horizontal sections at the wrong depth. Going by the comment, topDepthOffset is the first-row offset, so it belongs with the first-row edge, and bottomDepthOffset belongs with the last-row edge. I'll swap the offsets instead of swapping the edges. The alignments stay END/START for both, which suggests the edge choice for each section is deliberate. I'll also rewrite the comment so it says each section takes the offset from the edge it draws.

The left section stays at 0f and the right keeps rightDepthOffset. Neither changes. I should still check how topDepthOffset and bottomDepthOffset are computed further up, to confirm which row each one really comes from. A test should build a wall whose first-row and last-row offsets differ, then check that the top section gets the last-row offset and the bottom section gets the first-row offset.